Reading an encrypted INI value back with ReadIniItemValueByDecry gives the wrong result once the stored ciphertext is longer than the fixed read buffer. For example, a 190-character proxy password fails. Long encrypted values should round-trip intact, whatever their length.

Both overloads of ReadIniItemValueByDecry allocate a StringBuilder of 256 and call GetPrivateProfileString with that size. When the stored value does not fit, the call truncates and returns size minus one. The code only checks for a result greater than zero, so it quietly hands a cut-off ciphertext to decryption. There is even a comment admitting that a 255-character limit applies to the encrypted text. A 190-character plaintext encrypts to 256 characters, so it already overflows. Just raising the constant would only move the ceiling. Instead I keep 256 as the starting size and retry with a doubled buffer while the returned length equals tSize - 1. Then I use the final length for the greater-than-zero check. An empty or missing value still yields an empty string.

I apply the same loop to the overload that uses IniFilePath and remove the now-false comment. The plain ReadIniItemValue probably has the same limit and still needs a look. One edge case remains: a value exactly 255 characters long costs one extra read but is handled correctly. The test should write a 190-character password through WriteIniItemValueByEncry and assert that it decrypts back unchanged.